In the dictionary editor, the auto-fill windows for the federal and regional budget norms open, but they give no way to reuse last year's norms. Setting up a new year means re-entering every row by hand. Users want to pick an earlier year in these windows and copy its norms into the year open in the dictionary. Any rows already in that target year should be replaced.

Today the auto-fill button on the budget-norm dictionaries (combo index 4 for federal, 5 for regional) only opens AutoFillWindow or AutoFillOKTMOWindow. The existing test checks nothing more than that the window appears. The year combo cmbYear in those windows has nothing to act on, so norms carry over from one year to the next only by manual entry. I'll add a copy button to each window. Its handler reads the chosen source year from cmbYear and takes the target year from MainView.mvm.selectedYear. It then calls new PgSQLWorker methods, CopyFedBudget and CopyRegBudget, and calls dictEditWindow.FillDict() to refresh the grid.

I'll do each copy as a single ExecuteNonQuery call: delete the target year, then insert…select from the source year with year set to the target. This is simpler than loading rows and going through the bulk insert path, and running it twice gives the same result. The regional copy has to keep oktmo and okato. The XAML buttons still need to be wired. In the test I'll seed one 2023 row in each table and check that the grid starts empty. Clicking copy (probably offered 2023 as the source) should then show fed_bud 0.5 and oktmo 98701000 in the target year. The regional table should end up with exactly 2 rows, the 2023 source plus the copied row.